The selection and text-box event arguments carry more than we want to keep up. The index-change events report new and old indices, the button-click args report the button, the text box has a digits-only casing mode, and the button collection has a Remove. We want to cut this back to a smaller surface. Handlers should read the current selection or text straight from the control, and the list views and text box should otherwise behave as they do now.

Right now `SelectedIndexChangingEventArgs` and `SelectedIndexChangedEventArgs` store `NewIndex` and `OldIndex`. `UITextBoxButtonEventArgs` holds the clicked `UIButton`. `UITextBoxCharacterCasing.Numeric` filters inserted text down to digits, and the button collection exposes `Remove`. I'm dropping all of these. The changing args become a plain `CancelEventArgs` with a parameterless constructor. The changed args keep only `ChangeAction`. I'll leave that constructor's signature alone for now so its callers still compile, and just ignore the two indices. `OnButtonClick` raises `ButtonClick` with an empty args object. The casing code goes back to handling only Upper and Lower.

The tests that used the removed members have to move to reading state. Ordering is the subtle part. `SelectedIndexChanging` fires before `m_selectedIndex` is updated, so a handler that reads `list.SelectedIndex` there sees the old row. The log therefore becomes "ing-1", then "2 Mouse", then "ing2" for the cancelled click on row 4. The repeat click on row 2 still returns early because `index == old`, and the selection stays at 2 after the cancel. The color list test records `list.SelectedIndex` inside the changed handler. The text-box test counts clicks instead of checking the button. The Numeric paste test goes away with the mode.